The entry classification code uses a homemade one-constant class to check whether an archive property is empty, even though .NET already provides a standard enumeration of variant types. I want that helper dropped and the standard enumeration used, so there is one shared meaning for "empty" with no change in which entries count as special.

Today the reparse part of the `special` test asks whether `value.Type != VarType.Empty`, where `VarType` is a small internal static class that holds only `Empty = 0`. That is a private copy of something the framework already defines: `VarEnum.VT_EMPTY` has the same value, zero. Keeping our own copy invites drift, and the name reads as if it were a real type. I plan to delete the class and compare `(VarEnum)value.Type` against `VarEnum.VT_EMPTY`. `Type` is numeric (the `Timestamp` getter compares it to 64), so the cast is needed, and because both sides are zero-based the result does not change.

Before deleting `VarType`, I need to search the project for any other reference to `VarType.Empty`, and confirm that this file imports `System.Runtime.InteropServices`. A test should check that an entry with an empty reparse property is not marked `Special`, and that an entry with a non-empty one is.